Ultimate attacks get a damage modifier based on the combo count. When a non-ultimate action follows, that modifier is never cleared, so ordinary attacks keep the ultimate's damage change. Non-ultimate actions should deal damage without this effect's modifier.

Right now the handler reads the effect key, the source and its AttackComboCount, then bails out at once if CurrentActionResult is not an ultimate action. For ultimates it computes damageMod from combo and _rate, and it probably applies that to AttackDamageAddition under the effect key. The early exit does nothing to the stat, so whatever modifier the last ultimate wrote stays on the source. Every later normal attack then inherits it.

The fix is to call AttackDamageAddition.RemoveModify(key) before yielding out on the non-ultimate path. Keying on the effect key removes only this effect's entry and leaves other additions alone. I want to check that RemoveModify tolerates a key that was never added, since the first action in a fight may well be non-ultimate. A test should run an ultimate, then a normal attack, and confirm the normal attack carries no modifier. It should also confirm a second ultimate still gets the combo-scaled value.